Ordering tickets by a custom field uses type names that no longer match the current custom field type set. As a result, Select and MultiSelect fields are not treated as text when sorting. Ordering by any text-valued custom field should work the same way everywhere, including Text, Select and MultiSelect.

The ordering switch maps a custom field's type to an order object. Its comment says a type with no case throws, so a new type needs its own case. The text branch currently lists Label, Text and RichText and builds a TicketCustomTextFieldOrder from the field id and whether the direction is Asc. In the code that goes with this change, the types holding a TextValue are Text, Select and MultiSelect: ToStringValue returns TextValue for them, and the ticket filter matches TextValue for them. Label and RichText are stale names here. Because of that, Select and MultiSelect fall through to the throwing default when used for ordering, or the switch may not compile at all.

I'll keep the existing text-order construction and only align the case labels to Select, Text and MultiSelect, which matches the other switches. Adding a fallback default instead would weaken the deliberate throw for unknown types. The numeric, bool and date cases below still need a look against the same enum names. A test should pin down that ordering by a Select or MultiSelect field sorts by text in both directions. It should also check that an unlisted type still throws.